The Article 5 "Summary" in the output tree does not show the whole Article 5 table. When the selected output comes from that Article 5 database, it shows only the rows matching the output's criteria. That duplicates "Summary (Filtered)", so the unfiltered view cannot be opened. "Summary" should always show the whole table.

Today RetrieveData in frmArticle5_Summary converts the InitObject's objDB to a DataSourceItem. It then compares obj.objDataSource.SCHEMAKEY with that item's SCHEMAKEY. When they match, it passes obj.objCriteria to QueryTable, so an output built from the Article 5 database gets a filtered table. Output from any other database gets the whole table. The class summary describes this mixed behaviour. Filtering is the job of frmArticle5_SummaryFiltered, so this form should never apply criteria. I will always pass Nothing as the criteria and query the first table of the schema.

I will rewrite the class summary to say the form gives the whole table and that the filtered form keeps the output's rows. I should check that the filtered form still applies obj.objCriteria itself and does not depend on this override.

A test should build both forms from one InitObject whose data source is the Article 5 database and whose criteria select a single region. It should assert that the plain summary returns every row and the filtered form returns only the matching subset.